The PvP battle tests are fragile because they assume each test has its own league, with the opponent as the only ranked hero in it. That assumption breaks whenever earlier runs or other tests leave rows in a league's ranking table. Matchmaking can then pick a stale opponent, and the enemy-identity assertion fails. The draw-by-timer test also sits in the junior league at score 300. I want every PvP test to start from a league ranking that holds only the freshly created opponent, so that matchmaking is deterministic. I also want the draw test moved to the veteran league at 1200.

Right now StartPvp creates an enemy user, sets its PvP score, and saves its user info and ranking row through the callback the caller passes in. It then creates the player with the same score and starts the lobby, and it asserts that user.EnemyGoogleId equals the new enemy's id. The comment says each test relies on having its own league. Nothing guarantees that the league's ranking table is empty first, so any row left over in a local DynamoDB table can be picked instead of the new enemy.

The simplest reliable fix is to empty the relevant league table before the enemy row goes in. DB.Instance.AWSDDB.GetUserLeague(score) already maps a score to a league name. The table name is probably "Ranking" + league + "Table", which I should confirm against how the game's own save methods name their tables. I don't want to route the cleanup through the game's DB layer, which probably has no delete-all operation. Instead I build a throwaway AmazonDynamoDBClient against the endpoint in the DYNAMODB_ENDPOINT environment variable, with dummy "local" credentials and the region set to us-east-1. I scan the table and delete every row by its GoogleId key. I call .Result and .Wait() on the async methods, which is fine inside a test. One scan call returns at most one page. That is acceptable for a test league that only ever holds a handful of rows, but it would not clear a large table. The clearing must happen before the enemy's ranking is saved, so I put it right after NewUser and before the score is set and saved.

The draw test's move from the junior league at 300 to the veteran league at 1200 needs its numbers updated to match. The score in play becomes 1185, so the stake taken is 15 as before. After the draw, the test checks that the score is refunded to 1200, that RunWinCount is 0 and that TotalCount is 1. I should check that 1200 really maps to the veteran league through GetUserLeague, and that DdbSaveUserPvpVeteranRanking writes to the table being cleared. Otherwise the enemy would end up somewhere the cleanup never touched. I also need to check whether any other test uses the veteran league in a way this cleanup would disturb.

The comment on StartPvp changes to say the enemy is alone in its league's ranking, rather than each test having its own league. The new using directives for the DynamoDB model, client and runtime credentials come with the helper. What the tests should pin down is unchanged: the matched enemy is exactly the freshly created one, even when the tables start dirty.